Writing calibration to an EG303 can fail without the caller knowing. If writing the calibration values or saving them fails, or the array is shorter than 12 entries, the error is only printed to the console and the call returns as if it worked. The same is true when a reset to build defaults or a reload from flash fails. Callers, including the test suite, need these failures to reach them so they can react. Polling must still always resume after a calibration change, whether it succeeds or fails. The EGT303 needs the same behaviour.

Right now SetCalibration_WithStoreOption wraps its work in a try whose catch prints e.Message and does nothing else. The doc comment admits it: a calparams array shorter than 12 entries stops at the index error, and that error is only logged. A failed write or a failed save ends the same way. SetCalToConstant turns polling off with _system.EnablePolling(false). Its NEW_BUILD_DEFAULTS and RESTORE_FROM_FLASH branches each wrap their RunCommand (".CAL_DEFAULT" or ".CAL_LOAD") in a try/catch that only logs. The UNITY, PERCENT and VOLTS branches call SetCalibration_WithStoreOption, with different PERCENT and VOLTS arrays for EG353.GND systems and for typical ones. The final EnablePolling(true) is reached on every path only because nothing ever throws, and the comment above it says so.

So the real problem is that errors get swallowed, and the polling guarantee depends on that swallowing. Once I pass the errors on, the plain EnablePolling(true) at the end would be skipped every time a branch fails. The device would then sit with polling off after one bad calibration call. That is why the two changes have to land together.

I'll keep the existing Console.WriteLine in each catch so the log output stays the same, and add a bare throw after it. I'm using throw instead of throw e so the stack trace and the exception type survive. A test can then assert on IndexOutOfRangeException for a short array. I could instead return a success flag or drop the inner catches entirely. A flag would change the public signature for every caller and would lose the exception type. Dropping the inner catches would lose the logging, which I'd rather keep. In SetCalToConstant I'll wrap the whole if/else chain in try/finally and move EnablePolling(true) into the finally. That covers the branches that rethrow from their own catch and the branches that get an exception out of SetCalibration_WithStoreOption. The comment there needs rewording, since the reason the line is always reached is now the finally and not the catches.

On edge cases: a short array still writes its earlier entries before the index error. The save step probably comes after the writes, so an exception should skip it and a partial set would not be committed. I'll check this in the full method body, because I shouldn't assume it. NaN entries are still skipped, so a GetCalibration result can be written back. A type that matches none of the branches on either system path still does nothing, and polling still comes back. Both doc comments need updating to say that errors are logged and then passed on.

The EGT303 class has the same pattern: a log-only catch in SetCalibration_WithStoreOption, per-branch catches in SetCalToConstant, and a trailing EnablePolling(true). It gets the same treatment so the two families behave alike. Callers of SetCalibration_WithStoreOption and SetCalToConstant in UI or scripting code still need a look, because these calls can now throw where they never did before.

For tests, I want SetCalibration_WithStoreOption with a single NaN entry and CommitToStorage set to throw IndexOutOfRangeException. After that, polling must still work, which I can show by setting a demand value and seeing it applied. The existing RESTORE_FROM_FLASH round trip, where GetCalibration matches the expected volts array, should keep passing unchanged.